Checking whether a topic attribute column was renamed or retyped throws a null reference when the attribute has no previous name or type recorded. A missing old value should count as "no change" rather than crash, so attribute comparisons work for attributes without history.

IsRenamedOrRetyped compares old_columnName with columnName and old_columnType with columnType. It calls .Length on every value, so its comment requires the old and new values to be non-null. When old_columnName or old_columnType is null, which probably happens for attributes that never had earlier values, the Length call throws. The intended rule already treats an empty value on either side as no change. A null old value is the same case: nothing to compare with.

The smallest fix is to use string.IsNullOrEmpty on the old values only and leave the checks on the new values as they are. The new name and type should still be filled in, and I don't want to quietly hide a null there. I'll update the comment to say this. A test should show that a null old name or type returns false without throwing, and that a real non-empty change of name or type still returns true.